The hero battle test that enters level 1_2 breaks at the start. After it opens the main line menu, it waits for the level 1_2 field entry, but that entry does not appear until a chapter is chosen. The test should reach level 1_2 again through the real menu flow, so it keeps checking the hero battle.

Right now the test starts a HeroSession and clicks "MainLineMenu/MainlineBtn". It then pumps until "SelectLevel/Normal/Field/Scroll/Grid/1_2" exists, steps once, and clicks that entry's FieldBtn. The select-level screen now seems to open on a chapter list under "SelectLevel/Normal/Chapter/Panel/Grid", and the field grid only fills in after a chapter is picked. So the pump for 1_2 probably never finishes, and the test stalls there instead of failing at the place where the flow actually changed.

I'll handle this in the test by walking through the chapter step, the same way a player would. After opening the main line, pump until chapter "1" exists in the chapter grid, wait briefly with s.Wait(0.2f) so any opening transition settles before the click lands, then click chapter 1. The existing wait for 1_2 and the rest of the flow stay the same. A fixed wait alone would be flaky. Pumping on the object's presence makes the click hit a real button. The test still has to show that the hero reaches level 1_2 and wins the battle.